The BIModelType enum carries several names for the same kind of object. Power BI items in particular go by PowerBI_Report, PowerBIReport and PBIReport, by PowerBI_Page and PowerBIPage, and by PowerBI_Visual and PowerBIVisual. Tableau items go by Tableau_VIEW and View. Code that checks one spelling quietly misses objects tagged with another, so filters, pickers and run-history loading can disagree about what an item is. I want one name for each concept across the data-compare view models and the data layer, so that comparisons give the same result wherever they are made.

In this view model, building the page-filter and visual-filter request objects for the source side (UserCollection_One) and the target side (UserCollection_Two) sets the model type to BIModelType.PowerBI_Page and BIModelType.PowerBI_Visual. The later branch that decides whether a Tableau view gets a preselected VizObject compares against BIModelType.Tableau_VIEW. So does the check on DataCompare_Model.Source_ModelType that sets objview.Worksheet_Name to DataCompare_Model.Source_Name. Elsewhere the same concepts are tested as ReportPage, Visual and View. Whether a given check matches therefore depends on which alias a producer happened to choose.

The root cause is the duplicated enum members, not any single comparison. I could map the aliases to equivalent values or add helper predicates that accept both spellings, but that would keep the confusion alive and invite new drift. Instead I am settling on one canonical set of members. Power BI reports become Report, pages ReportPage, visuals Visual. Tableau views become TableauView and workbooks TableauWorkbook. PaginatedReport, Root, Folder, SharedFolder and the other existing members stay as they are. In this file that means the four Power BI filter requests switch to ReportPage and Visual, and both Tableau comparisons switch to TableauView. Nothing else in the file's logic changes.

The rename reaches further than this file. The run-history loader parses MODEL_TYPE from the database by comparing against BIModelType.Report.ToString(). Rows persisted under the old name, probably "PowerBI_Report", will no longer match. Existing stored data may need migrating, or the loader may need to accept the legacy string; that still needs a look. The tree-building view model and the bookmark/compare view model also move to Report, ReportPage, Visual, TableauView and TableauWorkbook. In the compare view model, the two branches that checked PowerBIReport and PBIReport now both test Report, so the second else-if becomes unreachable. The inner else-if on ReportPage is different: it follows the PDF check inside an outer ReportPage test, so it runs whenever the format is not PDF. I should decide whether those branches are dead and can be merged, or whether they were distinguishing something that now needs another field. The filter list in the tree view model now lists Report twice, which is harmless but worth tidying.

Tests should pin down a few behaviours. A Tableau view selection yields one preselected VizObject named after the report, and other types yield an empty list. The source worksheet name is taken from Source_Name only for TableauView. Page and visual filter requests carry ReportPage and Visual for both source and target. Run-history rows round-trip through MODEL_TYPE and come back as Report, with ReportPage and Visual on the children.